The 32-bit NTP conversions (the DateTime one and the DateTimeOffset ToNTP32) only give correct results for times within about 18 hours of 1900. For any present-day time the seconds and the fraction come out wrong. The 32-bit value should match the middle 32 bits of the 64-bit form, so that current timestamps are usable.

Both 32-bit conversions measure the span from 1900-01-01 UTC and then cast span.TotalSeconds to UInt16. A present-day span is far beyond 65535 seconds, so that cast cannot hold the value. The fraction is then computed as TotalSeconds minus the truncated seconds. Because seconds is already wrong, the difference is no longer a value below one second, and the cast to UInt16 for segments is garbage too. The only test case is the 1900 one, with one second and a half. I'll make seconds a UInt32 that holds the full count and shift it left 16. That shift drops the high bits, which leaves the low 16 bits of the seconds above the 16-bit fraction. The fraction subtraction is then correct again. I'll reword the comment to say it is the low 16 bits of the seconds.

The DateTimeOffset overload has the same code and gets the same fix. The existing 1900 assertion should still hold. A new test should take a 2024 time plus 500 ms. For both overloads it should assert that the 32-bit result equals the 64-bit result shifted right by 16.